The cloud error handling in MainViewModel compares the HTTP status against a bare 401. The intent, an unauthorized response, is only clear from the neighbouring comment. This matches a wider cleanup of the partial class, which is dropping fully-qualified type names and magic numbers. The check should read as "unauthorized" on its face, with its behaviour unchanged.

Right now, when a cloud call fails, the handler sets CloudProblem to the exception message. It calls CloudStore.Forget() and NotifyCloud() only when exception.Status equals 401 and CloudStore.Client.IsSignedIn is false. The logic is fine. The literal 401 is the problem: it is a magic number in a class whose other parts are moving to named values, such as a HomeResultsShown count in place of 6 and 7, and short type names in place of System.Globalization.CultureInfo or System.Diagnostics.Stopwatch.

I'll compare against HttpStatusCode.Unauthorized instead. Status looks like an int, so it needs a cast, (int)HttpStatusCode.Unauthorized, which equals 401. That keeps the condition identical. I could add a private constant, but the framework enum already names it, so I'll import System.Net rather than qualify it inline. Nothing else has to change. The behaviour should still hold: a 401 while signed out forgets the cloud, and a 401 while signed in keeps it.